This is a small readability cleanup in the audio capture and translation code, with no change in behavior. The capture buffer size calculation casts a value to float when the division already happens in floating point. The translation request copies the recognized text into a local variable that adds nothing. Both make the code harder to read. The aim is simpler code that computes and sends exactly what it does today.

The buffer length comes from `rate * (bits / 8) * ((float)wavein.BufferMilliseconds / 1000f)`. Because `1000f` is already a float, dividing `BufferMilliseconds` by it promotes the int to float anyway, so the explicit cast adds nothing. Dropping it keeps the same arithmetic and the same `uint` result. The comment gives 1600 bytes for 16000 samples/s at 2 bytes and 50 ms, and that still holds. I leave `(bits / 8)` alone. It is integer division, but I'm not changing its meaning here.

In the translation block, `string key = _value;` only renames `_value` for a single use in `string.Format`. Passing `_value` directly sends the same POST body. It is probably a field, so a reader could wonder whether it changes between the copy and the call. Here the copy sits right before the call, so nothing differs. I'm keeping the textarea parsing and the try/catch fallback exactly as they are. A test for this cleanup only needs to confirm that `bytelength` for 16000 Hz and 16 bits at 50 ms is still 1600.